Several screens built by the convention wiring do not behave like the game's own. A friend or helper row puts all its display fields flat on the row, so the change button cannot switch between a helper's abilities and its status, and empty ability slots cannot hide. Revenant rows show fragment counts even in the stories mode. Shop RM/VIP rows take taps on the row itself rather than on their price button, and have no item texture. One shop panel's value label is not a real label. These rows should be nested and behave as the scripts expect.

Today the HelperInfoElem wiring fills the whole of `_displayParameters` onto the row's own GameObject with ShopFillPlain. That makes every field a direct child of the row. The element's script, though, reads two roots. `_infoAbilityRoot` holds page 00 and `_infoStatusRoot` holds page 01, and the info switch shows only one of them. Because everything sits flat, toggling a root hides nothing. A path such as `_infoStatusRoot/_labelReveName` does not exist either, so both the battle test's helper lookup and the friend test's change button need the nested form.

So I will take the display object once and fill each page into its own root. `_page00` goes into `_infoAbilityRoot` and `_page01` into `_infoStatusRoot`, both fetched as GameObjects with ShopGet. The ability page also has a per-slot structure. Each entry in `_abilities` has a `_parent`, and the script hides that parent when a slot is empty. The slot's `_spriteIcon` and `_labelName` must therefore sit beneath it, or an empty slot would still show its icon and name. For each ability I will reparent those two components under `_parent` with worldPositionStays false, so they keep local placement. Building the roots inside a more elaborate fill routine would be an alternative, but reparenting after the plain fill keeps ShopFillPlain generic. It also matches how other rows are adjusted.

OptionRevenantCharElem has the same flaw on a smaller scale. `_fragmentNow` and `_fragmentMax` are created wherever the generic wiring puts them, while the list's mode shows or hides `_fragment`. I will reparent both labels under `_fragment`, so in stories mode they are inactive and cannot be found. The test should wait for the rows and then assert that `_fragmentNow` is absent before switching.

ShopElemItem rows are tapped on the row itself today. The row's script probably looks for its trigger on the row first and only then on the price button. If the wiring or some default puts anything on the row, that lookup finds the wrong object. Setting `m_placeholder` to false on the row should keep the row bare apart from what is explicitly put on it, so the trigger resolves to `btnPrice`. The exact meaning of that flag still needs a check where it is read. The row also shows its item through `TextureItem00` beside `SpriteItem00`, so I will add that part and give it a TextureController. The shop test's taps move to `rm/Table/elem00/btnPrice`, both for opening the exchange question and for confirming that a sold-out row no longer opens it.

The panel wired with `LabelValue`, the close and law buttons and `PanelBg/btnSpriteCol` only creates `LabelValue` as a part. The script writes text to it, so it needs a real UILabel, added the same way the TweenScale is added to `null_window`.

Outside this file, removing offers in daUser lowers `offeredCount.cnt` but not `offereds`. That is probably the count the friend tab shows, so it should drop by the same amount and never go below zero. For the tests, the friend test should pin several things. It should tap `btnChange` and read `_labelReveName` under `_infoAbilityRoot`. It should assert that `_infoStatusRoot/_labelHp` is then absent, and that it comes back after a second tap. It should also check that accepting and refusing requests updates the tab's count.